Several UI behaviours are wrong or missing. In the OnGUI draw mode, views are not drawn in their render order, and the drawing does not follow the camera's fit of the layout on the screen, so draws can land out of order and away from where touches register. `Image.imageNamed("X.png")` should find the same image as `imageNamed("X")`. The shop's close button does nothing; it should take the shop off screen so the next `showShop` builds a fresh one. `reloadData` keeps stale cells. An activity indicator should reset when stopped and resume when started. Tests should cover all of these.

Today each NewGUIRectMesh has its own OnGUI that draws its quads on Repaint when UnityImpl.drawMode is OnGUI. Unity calls those methods in its own order, not in the order UpdateRenderOrderRecursively gives. Backgrounds can therefore land over rows, and a font page can land over a badge. No GUI matrix is set either, so the OnGUI draws use raw screen coordinates. The input controller, though, maps touches back through NewGUICameraSetup's fit, and at a 960×640 screen the two disagree. UnityImpl already has an empty iterateOnGUIDrawing. I'll give UnityImpl the single OnGUI, set GUI.matrix from the input's inputX, inputY, inputWidth and inputHeight scaled by the screen size, and walk every root view. A new ViewImpl.DrawOnGUIRecursively draws a view before its subviews, in subview order. The mesh's OnGUI becomes a public DrawOnGUI. One place owns the order and the transform, so draws and touches share one mapping. I won't try to sort per-mesh calls by GUI.depth, because that would spread the ordering rule over every component.

The test should load Achievements at 960×640, queue an achievement with a named badge texture, and read GUI.LastFrame. The full-width backgrounds must come before the first AchievementCellBack row. The badge must come after the last FontPage draw. SharedExitButton must sit at (872, 0, 88, 88). A tap at 916 596 must reach the Stats scene. That last check shows the touch mapping agrees with the draw mapping.

In ui.Image.imageNamed, System.IO.Path.GetExtension returns the extension with its leading dot. The code that follows probably expects it bare, so "AchievementCellBack.png" likely resolves wrongly while the bare name works. Trimming the leading dot is enough, and GetExtension can return null, so the trim has to be null-tolerant. The test asserts that both forms give the file name "UI/Images/AchievementCellBack".

The shop's OnCloseButtonClicked is empty. It should hide ShopSystem.rootWindow, remove the view with the flag that destroys it, and null ShopSystem.shopViewController. Then the next showShop builds a new controller instead of reusing a dead one. The test extends the shop test: tap the close button's absolute bounds, flipping y against 320 as the harness expects. Then it checks that the window is hidden and the view destroyed. After a new showShop it checks for a different controller and a visible window. It also checks that "AchievementView allready created " never shows up in the log, which showShop probably prints when stale state is left over.

TableViewImpl.reloadData hides shown rows and re-reads the count and heights. But the wrapper's cachedCells keep the old cells, so a data source whose rows changed keeps showing old cells. Reload should remove each cached cell from its superview and clear the cache, and the class comment should say cells are kept until reloadData. In the test, the Rows helper gains a settable Count and a counter of cellForRow calls. After scrolling to 250, it cuts the count to 3 and reloads. The scroll value should clamp to 50, only 2 new cells should be requested, and the old row-5 cell should no longer be among the subviews.

For the activity indicator, the test goes on after the 17 ticks. After stopAnimating and 0.3 seconds it expects frame _0 again. After startAnimating and 0.1 seconds it expects frame _1. The indicator's own code needs a look to make sure stopping resets the frame and halts ticking. initWithFrame's result has to be cast to ActivityIndicatorView so the test can call those methods.